Properties and control changes added to this view model after the first Snapshot do not appear on later Snapshots. They only show up if Update is called directly. The change nodes already behave the other way. Adding an item should make the next Snapshot include it, so callers don't need to know about this hidden step.

Right now AddProperty and AddControlChange only append to the properties and controlChanges lists, after the FailInit guard. They leave the cached flag alone. The Snapshot doc comment even records this: once cached is set by a first Snapshot, later additions are skipped until someone calls Update directly. The change nodes clear cached when they are modified, so this class is the odd one out. That is confusing, and stale snapshots slip through.

The simplest fix is to set cached to false after each add, the same pattern the change nodes use. I'd rather do that than have Snapshot always rebuild or have callers invoke Update, because it keeps the caching benefit. The doc comment on Snapshot has to be rewritten to match. A test should take a Snapshot, add a property and a control change, Snapshot again, and check that both new items are present. It should also check that a repeated Snapshot with no additions still works.